When the plugin requests an access token from the ObneDex API, the request/response logging writes the whole token response body, including the issued access token, into the plugin log. Tokens should not end up in log files. The token call should still appear in the log so it can be traced, but without the token itself.

The request-logging extension builds an anonymous response object from status, content, error message and URI, then logs it. It already drops the Authorization header from the logged request headers. The response Content goes out verbatim, so a successful token call puts the access token into the log. I plan to detect a token request by a GetOrPost parameter named grant_type and null out Content only when that request succeeds. A failed token response keeps its body, because the error text is what helps diagnose credential problems and it probably carries no token. I prefer this over masking every response body, since that would hide useful payloads on ordinary API calls.

The test redirects Console.Out and swaps Log.Logger for one using IikoSink, then calls TokenClient.GetToken. It checks three things: a token comes back, the log contains the "/token" request, and the token string does not appear. The finally block restores both globals so other tests are unaffected.